Opening a linked (branched) product sometimes loads the wrong package or crashes. The package ID left over from an earlier session can still be used, and the package lookup parses a string ID into an integer. The fix should use only the package that actually holds the linked product, or do nothing.

In StartDownloadOfBranchedProduct, the code searches the first two subscribed packages for the linked ProductId and sets StaticProperties.PackageId when it finds it. When neither package holds the product, PackageId keeps whatever value it had before, which is probably stale from an earlier navigation. Later, when PackageId is non-empty, the code matches subscribed items by productID against int.Parse(PackageId). That compares the wrong field. It also throws if the ID is not numeric. Product_Pack_ID is what is passed to the data manager calls, so PackageId most likely holds a pack ID.

I'll clear PackageId at the start of the method, so an empty value means "not found" and the existing early return handles it. I'll match on Product_Pack_ID as a string instead of parsing. Because FirstOrDefault can still return null, I'll add a null guard before package is used. The comment should say that PackageId stays empty, not unchanged. Tests should cover three cases: a product in neither package returns without using an old ID, a non-numeric pack ID does not throw, and a pack ID with no matching subscription returns cleanly.